The help-menu redirect test only checks that the FAQ and editor-site keys land on bare local addresses that serve nothing. The store, updates and live-support keys are not covered at all. Each help key the pages send should redirect to a real page for that destination on the test server, on this same machine, and that page should actually load. A broken link in the help menu would then fail the test instead of passing unnoticed.

Today RedirectHelpGoesToTheAddressOfEachKeyThePagesSend sends RedirectHelp.aspx with a key and a behaviour. It checks for a 302 and that the Location header contains an expected fragment. For OnlineFaq and EditorSite that fragment is a hard-coded loopback address, and it comes from the product's online_faqs_url and internet_site_url. For EuroNews and OnlineRegistration it is only a path under /activation/. A substring match on a path says nothing about the host, and none of the cases checks that the target exists. I want every key to resolve to a page under /activation/ on the test server. That covers FAQ, editor site, store, updates, live support, EuroNews and registration, so the product URLs in the test data probably need to point there and the matching pages need to exist.

The test will build the expected address with new Uri(SiteClient.Site, address), so the host and port are pinned as well as the path. Keys whose redirect carries a query string keep the trailing "?" in the expected value. I add OnlineStore under "activation", Updates under "specifical" and LiveSupport under "service", so each behaviour value gets exercised. I save the Location value before the response is disposed, then request it with the same client. I use SiteClient.Read to check that the body holds the marker text the destination pages serve. A redirect to a missing or wrong page then fails rather than passing on its header alone.